The marking categories use several overlapping names (Frames, Columns, Members, GeneralElements, Details) for what are really just host frames, structural framing members and their details. Callers pick different names for the same elements, so ordering and marking setups can disagree. One consistent set of category names is needed.

`OrderByParameterInfosProvider` chooses its parameter source from `_orderItemsForCat`. Frames use `FileNamingPartsProvider.CollectFileNamingTextParameters(_docH, false, false)`. Columns use `MaterialsProvider.CollectStructuralFramingTextAndMaterialParameters`. The trouble is that callers describe the same elements under different names. The export configuration controller and the CNC data formatter build the members ordering provider with `Members`. The marking UI keys its tabs by `GeneralElements`, `Details` and `Frames`. The filter setup keys by `Frames` and `Details`. So the members ordering probably never reaches the structural framing branch in this provider, because it matches neither of these two checks.

I am collapsing the names into three categories: the host frame, structural framing, and structural framing details. I will switch every caller in the same pass rather than keep aliases. Aliases would keep the ambiguity alive.

In this provider, the Frames check becomes the host frame category. The Columns check becomes structural framing, which now also covers what callers passed as Members and GeneralElements. The remaining enum users in the files not yet touched still need a look.

A test should pin down three things. The host frame category still returns the file-naming text parameters. Structural framing returns the text and material parameters. The members ordering provider now gets a non-empty list from the structural framing branch.